The tolerance lookups that search the Toleranc table for a matching Line fail when run against SQLite, in both the block that reads the paj/pai/pah fields and the one that reads ozx/ozy/ozw. The queries should run and return matching lines for the entered dimension and limit values, so users can look up tolerances without an error.

Both queries are written in a dialect SQLite does not accept. They call instr with three arguments, but SQLite's instr takes exactly two. They also use placeholders like &nod1 and &obce1, which is not a parameter prefix SQLite recognises, and the first query writes spodná&nod1 bare, so it probably parses as a bitwise AND of two unknown columns. Each query probably fails to prepare before any parameters matter. I will use two-argument instr, switch the placeholders to the @ form that the other parameters already use, and rename the matching AddParameterAsDouble calls so the names line up. In the first query I join @spodná and @nod1 with SQLite's || operator rather than building the string in C#, so the values stay bound as parameters.

Some things stay as they are. @value is still bound in both blocks and @spodná in the second, yet neither query references them. That looks harmless but deserves a check in AdoSQLite. double.Parse on pai and pah can still throw FormatException on non-numeric text. I also need to check how the scaled double concatenates: SQLite may render 25 as "25.0", which would not match the text stored in Limits. A test should enter known values such as 0.025 and confirm that the expected Line rows come back without an exception.